For users aged 12–13, the sleep-time star is currently given for anywhere from 9 to 13 hours of sleep. The recommended band for that age is 9–11 hours, so 12 or 13 hours should no longer earn a star. The star should reflect the real guidance.

For profiles with Age from 12 to 13, the SleepTime case checks sleep against sleepMinLow and sleepMaxLow. These are 9 and 13 right now, so a 13-year-old who sleeps 12 or 13 hours still earns a star. The 14–17 band, sleepMinMed to sleepMaxMed (8–10), looks correct. Any other age never earns a star. The real problem is that the upper limit for the younger band is too high. The fix is to lower sleepMaxLow to 11 and update the comment above the age check so it matches. Nothing else in the logic needs to change.

I still need to check whether the comparison against sleepMaxLow is inclusive. That decides whether exactly 11 hours counts. Tests for the SleepTime star should pin down a 12-year-old at 9, 11, 12 and 13 hours, so the 11/12 edge is covered. They should also check that the 14–17 results stay the same.